The reload toggle animation in the steampunk gun weapon manager is hard to read. The coroutine and its two scale values have unclear names (WoggleToggles, floopo, spoopo) that say nothing about what they do. I want the method and values named for their purpose so the reload sequence is easy to follow and change. The animation must look the same in game: the same flips, the same timing and the same end state.

ReloadWeapon turns off both spinners and starts a coroutine that steps toggle1 and toggle2 between a mirrored scale (-1,1,1) and the identity scale (1,1,1). It waits time/5 between steps, five waits in all, and then turns the spinners back on. The names floopo, spoopo and WoggleToggles give no hint of which vector is mirrored or why the coroutine exists, so a reader has to work out the sequence by hand. I'll rename the coroutine after what it does, flipping the toggles during a reload, and call the vectors flippedScale and normalScale. This matches a wider cleanup of misleading names in the boss and coffin scripts.

The rename must not change behaviour. After the rename there are still five waits of time/5 each, matching the doc comment's five equal steps. The assignments keep their order. At the start toggle1 is flipped and toggle2 is normal. At the end toggle1 is normal, toggle2 is flipped, and both spinners are enabled. Because the method is private and started through a direct call, the compiler catches any caller I miss. A string-based StartCoroutine or StopCoroutine with the old name would fail without any error, so I should search the project for that name. A test, or a quick play-mode check, should confirm the toggle scale after each step, the total duration of reloadTime[weaponLevel], and that the spinners come back on only at the end.